When a table field that has no description yet gets its first database description, calculated fields whose formulas name it as [(alias).(Name)] keep the bare reference. They should be rewritten to the "Name : Description" form, just as they are when an existing description changes.

The DescriptionBDD setter stores the raw old description in _TDescriptionBDDOld. It then rebuilds the old formula reference with NomAvecDescriptionBDD(_TDescriptionBDDOld) and the new one with NomAvecDescriptionBDD(""). When the old description is empty, the old reference probably comes out the same as the new one, because an empty argument seems to mean "use the current description", and by then that is already the new value. So StringReplace looks for the new text and never finds the bare [(P).(Nom)] reference. I plan to capture NomAvecDescriptionBDD("") before FDescriptionBDD is assigned. That keeps the full old reference text, which I can pass straight to StringReplace. It works whether or not a description existed before, and the case-insensitive rfReplaceAll behaviour stays.

The test should pin down the first-description case. It sets a formula on a BI field that refers to Nom through alias P, with other text around the reference. It then sets DescriptionBDD to "Libellé" and asserts the exact rewritten formula, so the text around the reference must survive unchanged.